The trigger zone around the car never shows or hides the instructions prompt when the player walks in or out. Its enter and exit handlers don't receive the collider, so the prompt stays in whatever state it started in. Entering should show the prompt and leaving should hide it.

Right now `aj` declares `OnTriggerEnter` and `OnTriggerExit` with a parameter typed as plain `object`. Unity finds these message methods by signature and expects a `Collider` argument. With the `object` parameter the engine probably never calls them, so the code that checks the `Player` tag and sets `instructions.active = true` in enter never runs. The exit handler's branch never runs either. The fix is to type the parameter as `Collider`. I'm not taking the other route the code hints at, the `OnCollisionEnter` family with a `Collision` parameter. These are trigger volumes, and the tag filtering already assumes a collider.

The existing `(Component)@object` cast becomes redundant, but it still compiles, so the body can stay as it is. Other scripts in the project may use the same `object`-typed handlers. They are worth a look and should get the same signature fix. A test should enter the trigger with a Player-tagged object and see the prompt appear, exit and see it hide. It should also confirm that a collider without the tag changes nothing.